The dialog's menu-sync routine crashes when the extension has no current floor or no view yet, for example early in startup or before a model is loaded. It should tolerate either being missing. It should simply leave the related menu check marks unchanged rather than throwing. Menu state should still update normally when they exist.

The routine that refreshes the menu check states reads the extension's CurrentFloor into a local, Floor. It then checks Floor.WallAssemblies.Count before copying the first assembly's visibility flags onto items such as studsToolStripMenuItem and calculablePanelsToolStripMenuItem. Afterwards it unconditionally dereferences View.ViewRenderer.Type to set the DirectX and GDI items. If CurrentFloor or View is null at the moment the menu is refreshed, this throws a NullReferenceException. That is probably possible before a floor is selected or before the viewer is created, though I still need to look at when each is assigned.

The existing comment already says that with no assemblies the visibility checks are left as they are. A null floor fits the same behaviour, so I'll add a null test alongside the count check rather than returning early. An early return would also skip the renderer items. The renderer part gets its own guard on View, so the two are independent. I'm not guarding ViewRenderer itself; whether it can be null while View exists still needs checking. A test should cover a null floor with a live view, a null view with a floor, and both null. Each should run without throwing and leave the untouched items' checked state as it was.